The bar-diameter support part only exposes its diameter under the English name BarDiameter, while other code refers to it by the German term it is built from (stabdmsr). It also has no compact text of its main values, the way records print their members. Both are wanted so callers can read the diameter under the German name and get a readable member listing.

Today BamRollenstuetzteil is built from a stabdmsr constructor parameter, but it only offers the diameter through BarDiameter, which has an init accessor. That accessor is what the basket code needs for its `with { BarDiameter = ... }` copy. German-named code has no matching getter, so I add a read-only Stabdmsr that returns the same barDiameter field. I do not add a second settable property, because two writable names for one field would only invite drift. The struct already has a ToString that builds a braced string.

I add a private PrintMembers(StringBuilder) in the record style. It writes BarDiameter, Stablaengenangabe and Windungszahl as "Name = value" pairs and returns true. It is probably meant for another partial part or a record-like ToString, so I still need to check where it is called. A test should pin down that Stabdmsr equals BarDiameter, including after a `with` change, and the exact text and order that PrintMembers produces.